When the printer's settings are loaded into the form, the paper type and print density dropdowns are set from the received bytes through explicit int casts that add noise without doing anything. Drop those redundant casts so the code is easier to read, with no change in behaviour.

Filling the form from the reply buffer sets cmbPaperType.SelectedIndex from dataReceived[0x003A] and cmbPrintDensity.SelectedIndex from dataReceived[0x0022], each wrapped in an explicit (int) cast. dataReceived is probably a byte array, since other values are compared to 0x00 and read through ToString. A byte widens to int implicitly, so the casts don't affect the result. They read as if a conversion were needed, which is misleading next to the comparison with cmbPaperType.Items.Count, where no cast appears.

I'm only removing the casts. Paper type keeps its existing fallback: a value that is not less than the item count becomes index 0. Print density still has no range check, so a value past the end of its list would still be rejected by the combo box exactly as before. Nothing else needs to change. A test or manual check should confirm that loading a known reply buffer selects the same paper type and density entries as before.